A couple of XML doc comments in the weighbridge ticket model are squeezed onto one line, for example the ones on WeightInKg and WeightGross. The rest of the codebase probably puts the summary text on its own line. These should be reformatted to match that house style, so the docs read consistently and style checks stay quiet.

In this model class, the summary on WeightInKg ("First and second weighing, in kg.") and the one on the computed WeightGross property ("The heavier of the two weighings.") are written as single-line summary tags. I want each one split into the multi-line form: an opening summary tag, the text on its own line, then the closing tag. The wording stays exactly as it is, and so does every attribute, including the Ignore on WeightGross. Behaviour does not change at all. WeightGross still returns the Math.Max of the in and out weights, in kg.

I'm only changing layout, not rewording anything or adding docs to properties that have none, like WeightOutKg. That keeps the change purely cosmetic. Other files probably get the same treatment, and I should grep for other single-line summaries rather than assume I've caught them all. There is nothing a test can check here beyond the build still producing the same XML documentation.